Singleton access across the codebase is written the long way, for example SingletonBehaviour<GameSession>.instance or SingletonBehaviour<PlayerManager>.instance. That repeats the base class at every call site, is noisy to read, and ties callers to how each singleton happens to be implemented. Call sites should reach singletons through the concrete type, as in GameSession.instance, with behaviour unchanged.

In this blurred-screenshot component, the split-screen size check reads numLocalPlayers and isTabletSplitScreen through SingletonBehaviour<GameSession>.instance. The debug capture path goes through SingletonBehaviour<PlayerManager>.instance for GetLocalPlayer(0) and SingletonBehaviour<CameraController>.instance for GetPlayerCamera(0). Because GameSession, PlayerManager and CameraController probably derive from SingletonBehaviour<T>, the static instance member is inherited and can be reached through the derived type name. So I can write GameSession.instance and the like, and it resolves to the same static member. I'm not adding a new accessor or wrapper. The simpler qualified name already works, and a wrapper would only add indirection. The same holds for the other bases in use, such as AutoSingletonBehaviour<UVAnimationManager> and ScriptableObjectSingleton<BotData>, and for hasInstance.

None of the logic changes. The numLocalPlayers > 1 condition, the null checks on cameraList and the local player, and the destroy-then-recapture of the debug texture all stay exactly as they are. I'm applying the same rewrite across the other files, including TouchScreenInput, PlayerManager and LevelManager, so the style is consistent. Before relying on the short form, I still need to check that no subclass hides instance with its own member. A compile of the whole project plus a quick split-screen and debug-capture run should confirm the behaviour is identical.